The delete handlers all call the loaded record `entity`, whether it is a plan participation, a facility or a fee schedule. This makes the code and its comments harder to read and review. Each handler's local should say what kind of record it holds.

In DeleteFacilityPlanParticipationCommandHandler, the record fetched by Id from FacilityPlanParticipations is held in a local named `entity`. That same variable drives the null check, which returns NotFound and logs a warning. It is then passed to Remove inside the try, before SaveChangesAsync. The sibling delete handlers use the same generic name. "Entity" also clashes with real domain terms: DeleteEntityFeeScheduleCommandHandler looks up by EntityId, so there `entity` reads as the owning entity rather than the schedule.

I am renaming the local to `participation` here and in the rendering-provider handler, `facility` in the facility handler, and `schedule` in the fee-schedule handler. It is a pure rename. The queries, the NotFound paths, the logging templates and the try around the save all stay the same. So I only need to update every reference in each method, and no new tests are needed beyond the existing ones still passing.